Loading a save currently accepts whatever object types the file describes and builds them, even types that have nothing to do with a save. A damaged or hand-edited file can therefore pull arbitrary classes into the game while it loads. Loading should only accept the game's own save types, plus the plain values, arrays and lists they are made of, and refuse anything else the same way other unreadable saves are refused. Separately, a failed load leaves the save file open, which can block retrying or overwriting that slot. It should be closed whether or not the load succeeds.

`SaveManager` deserializes in three places: two file-based load paths and a generic helper that reads a `T` from a list of byte arrays at `index`. All three create a bare `BinaryFormatter` with no `Binder`, so the formatter resolves and instantiates any type name written in the stream. In the two file paths, `File.Open` is followed by `Deserialize` and only then `file.Close()`. If `Deserialize` throws, control jumps to the catch and the stream is never closed.

I want one policy for all three sites, so I'll write a nested `SerializationBinder` and assign it wherever a formatter is created. Its `BindToType` resolves the name with `Type.GetType(typeName + ", " + assemblyName)` and throws `SerializationException` if the type doesn't resolve or isn't allowed. A type is allowed if it lives in the same assembly as `SaveData`, is primitive, or is `string`. An array is allowed when its element type is. A generic is allowed only when it is `List<>` and every type argument is allowed. Throwing inside the existing try blocks means a refused file fails just like a corrupt one, which probably means returning false. Checking each path separately instead would mean three copies of the rules drifting apart. For the file handle, wrapping `File.Open` in a `using` is enough.

The allow-list is strict, so before relying on it I need to check what `SaveData` and the per-item blobs actually contain. `decimal` and `DateTime` are not primitive. UnityEngine types such as vectors live in another assembly. `Dictionary` is a generic other than `List<>`. If any of these appear in a save, that save would stop loading, and I'd have to widen the rule deliberately. Enums and nested classes defined in the game assembly pass the assembly check. The file also needs `System.Linq` for `All`, plus `System` and `System.Runtime.Serialization` imports, if those aren't already there.

Tests should round-trip a representative save through both file paths and through the byte-array helper. A stream that serializes a disallowed type, such as a `Dictionary` or a type from another assembly, should make the load report failure rather than return data. After a failed load the file should be closed, so that opening it for writing right afterwards succeeds.